The daily quest screen still reaches into the NetHelper namespace for its string categories (StrCategory.uiresult, StrCategory.stringtable), its web request calls and its quest response types. The rest of the UI is being moved onto one shared string category scheme and directly referenced request and response types. As long as this screen keeps the old references it stays tied to a scheme the other screens are leaving. It should show the same localized texts for titles, tips, refresh count, reset timer and arena level, and it should make the same server calls it makes now.

Today the quest screen gets every label text through SingletonGO<StrMGR>.Instance.GetString with a NetHelper.StrCategory value. It uses uiresult for the title, top title, ticket description, tip (formatted with the local hour) and the remaining-refresh label. It uses stringtable for the reset-time countdown and the arena label. The screen loads the quest list through NetHelper.WebRequest.QuestCurrentList, or skips that request when a caller passes the list in through Intent. It parses the response with NetHelper.WebResponseQuestList.Create. It keeps a List<NetHelper.DailyQuestData> and opens chests through NetHelper.WebRequest.QuestQrewardList.

The need comes from a wider cleanup. Other UI files are switching from STR_TYPE.MISSION, STRING_CATEGORY.SC_PVP, StringType.BASIC and similar values to one Category enum, with OUTGAMEUI and OUTGAMEUI2 as the two values I see in use. This file is the quest-screen part of that work. The request and response types are also meant to be named directly and not through the NetHelper prefix. I have to check that the namespace these types now live in is imported in this file, and that WebRequest, WebResponseQuestList and DailyQuestData do not clash with other types of the same name.

The main risk is mapping the categories. The string IDs stay the same: 189, 185, 184, 186 and 187 for the uiresult texts, and 535 and 459 for the stringtable texts. A wrong category would return a different row or an empty string. The other files use a pattern I will follow. The old PVP and BASIC-style groups go to OUTGAMEUI2, and the general command and mission tables go to OUTGAMEUI. Another screen reads ID 459 from OUTGAMEUI for a format string, which suggests the arena label's stringtable lookup belongs there too. So uiresult maps to OUTGAMEUI2 and stringtable to OUTGAMEUI. I still want to check the string table data to confirm that 535 and 459 really sit in OUTGAMEUI and that the uiresult IDs sit in OUTGAMEUI2 before I trust this.

I will change only the names. I will not wrap them in a local helper or an alias, because the sibling files write Category.X inline and the same convention across screens helps readers. Control flow stays as it is. This covers the Intent hand-off, the response.Success check, the ignoreAllEvents and AllowBackKey locking around requests, the coroutine that counts leftTime down and reloads when it reaches zero, and the reward popup that keeps prev_stage_lv and prev_booxIdx. The signatures of SetQTicketDisplay and UpdateInfo change only in how their parameter types are written, and the optional updated argument still defaults to null.

The format strings are a possible problem. Texts 186, 187, 535 and 459 are passed to string.Format with one argument each. If the row under the new category has a different placeholder count, the formatting could throw or drop the value. So the lookups need to return the same templates they return now. Other callers of these quest response types outside this file may also need the same renaming, and that needs a look across the project.

A test should open the quest screen and compare its text with what it shows now. It should cover the title, top title, ticket description, the tip with the current hour, the refresh count (limit minus ChangeCnt), the countdown text and the arena label with the stage level. It should run both paths: with Intent data and with a fresh QuestCurrentList request. It should also check that a chest reward still reloads through QuestQrewardList and shows the popup.